An equipment item set from a message that has no ability keeps whatever ability it held before, so a reused or cloned item shows a stale ability. Clear also leaves the start and expire game times in place. Both should give a clean item: no ability when the message has none, and all fields zeroed on Clear.

Today, Set from the flatbuffer copies the scalar fields and the start/expire times, then calls _ability.Set(i_rhs.Ability) unconditionally. The comment there says a null flatbuffer leaves every field unchanged. So when an EQUIPMENT message carries no ability, the item keeps the previous one. That matters when an item is cloned and then overwritten with a new message. I will branch: when i_rhs.Ability is null, call _ability.Clear(); otherwise set as before. I am not changing the ability's own Set to clear on null, because other callers may depend on its current behaviour, and that still needs a look.

Clear currently zeroes the id, the disassemble fields and the ability, but leaves _startGameTime and _expireGameTime alone, as its doc comment admits. I will zero both times and drop that comment. Tests should set a cloned item from a message with only an id and check that the ability kind, level and owner value are zero. They should also check that both times are zero after Clear.